DepoZorunlu in the Mikro adapter does its lookup in three steps, with throwaway locals for the warehouse list and the search result. That is more ceremony than a simple "find the warehouse or fail" needs. Make it read as a single expression. Behaviour and the error message to the user must stay exactly the same.

Today DepoZorunlu fetches DepoListesi into a local, passes it to DepoAra, keeps the nullable result in p, and then returns p or throws BaglantiHatasi. The message tells the user that the warehouse name doesn't exist in Mikro. Neither local adds meaning, so I can fold the whole thing into one return that calls DepoAra on DepoListesi() directly and falls back to the throw through ??. This is the same kind of tidy-up going on elsewhere, such as renaming DurumDosyasi to OzetDosyasi and dropping the captured settings local in the setup window.

The evaluation order does not change. DepoListesi still runs once per call, DepoAra still receives the same list, and the exception still fires only when the lookup returns null. The message text stays character for character the same, and the throw stays in place, because the doc comment makes it clear that falling back silently to the first warehouse is what this method must prevent. No callers change. Any existing test that feeds an unknown warehouse name and expects BaglantiHatasi with that message, plus one that resolves a known name or number, should still pass unchanged.